The search stored-procedure calls break when the session ID is not a plain number. The value is placed bare into the generated EXEC string, so the SQL fails to parse. Every model's search query should pass the session ID as a quoted literal so searches keep working whatever the session ID looks like.

Right now the search SQL for this pickup-request model puts the result of Utils.GetSessionValue(Sessions.SessionID, "-1") straight after @SessionID= with no quoting. UserEntryID gets the same bare treatment. That only works while the session ID is numeric. Any non-numeric value becomes a broken token in the EXEC text. Because the "-1" fallback would then become '-1', I'm counting on SQL Server converting that implicitly if the procedure parameter is still an int.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than adding quotes by hand at each call site. That way a null stays the literal NULL instead of the string 'NULL'. I still need to check whether that helper doubles any embedded single quotes.

The same bare pattern appears in many other models, whether they use positional arguments, named parameters or interpolated strings. They all need the same wrapping, or the failure just moves elsewhere.

A test should pin down that the built string contains @SessionID= followed by the session value in single quotes, and that the fallback and null cases still produce valid SQL.